The LibraryXWaffe22 COM service class has no explicit, stable COM interface of its own. Because of this, COM clients cannot reliably bind to its two entry points. One returns a simple success flag and the other returns a detailed NWR error code. The class should expose both through a fixed, dual (early- and late-bound) contract with stable dispatch IDs, so callers keep working across rebuilds.

The service class is already marked ComVisible, has a fixed Guid, and uses ClassInterfaceType.None. That means no class interface is generated, and its methods are only reachable through whatever interface it explicitly implements. Callers need both a boolean Execute taking a ClassNwrCommunication and an Execute2 that returns NwrErrorCode, so the richer error information is not lost. I declare a dual interface with its own fixed Guid and pin the dispatch IDs, 1 for Execute and 2 for Execute2. This keeps late-bound scripting clients stable. I prefer this to switching to AutoDual, which would tie the layout to member order.

The class then has to list this interface as its first one so it becomes the default. Its method signatures need to match exactly. The ClassNwrCommunication and NwrErrorCode types must resolve in this namespace, which probably means a using directive for jaltevio still needs checking. A test should check from a COM client that both DispIds bind, and that Execute2 returns NwrErrorCode.Success when Execute returns true.